The fighter can still be steered, jump and attack after it is dead (`chet`). Releasing the move button during a hit or knockdown also cancels the knockback slide. Both break the feel of combat: a dead fighter should stay inert, and knockback should play out fully whatever the player does with the buttons. Inputs should be ignored in these states.

Right now the steering block in the update runs whenever `hurt`, `dinh` and `die` are all false. The comment there explains that this keeps knockback velocity from being overwritten by input. The `chet` flag is never checked, so a dead fighter still takes L/R steering. `JuMp` only looks at `ground` and `ATTACKK` sets `att` with no checks, so both also work after death. `Thooi`, the button-release handler, always zeroes horizontal velocity. That undoes the very knockback the steering guard is meant to protect if the player lets go mid-hit.

I'll add `!chet` to the steering guard. I'll also return early from `JuMp` and `ATTACKK` when `chet` is set. A guard at each input entry point is simpler than trying to disable the buttons from elsewhere. In `Thooi` I still clear `L` and `R` every time, so no direction sticks after recovery. I only skip zeroing the velocity while `hurt` or `die`. I leave `dinh` out of that check on purpose, since stopping on release while stuck on a wall seems harmless. Tests should check that knockback speed survives a release and that jump and attack do nothing once `chet` is set.